Reading the camera bounds has a hidden side effect: every call switches off the Boundary_Camera renderer. A level missing that boundary also quietly gets an empty rect and a collapsed camera instead of an obvious error. Bounds should be a plain query, and missing setup should fail loudly.

Right now GetCameraBounds looks up the object named Boundary_Camera and takes the first MeshRenderer in its children. It builds a Rect from the renderer's world min x/y and size x/y, then sets renderer.enabled to false. If either lookup fails it returns a default, all-zero Rect. So a getter is doing scene mutation: it hides the boundary mesh. Worse, a level with no boundary, or a misnamed one, quietly yields zero-size bounds, and the camera clamps to a point with no clue as to why. I want the method to only compute the rect and to stop swallowing missing setup. A missing object or renderer will now surface as a null reference inside GetCameraBounds. That is the point, though a clearer error message could come later.

Hiding the boundary in play still has to happen somewhere. Probably a component on the boundary object disables its own renderer on start, or the mesh uses a hidden layer. That other code still needs a look, because otherwise the boundary shows up in game. Callers that relied on the zero-Rect fallback also need checking. A test should confirm the returned rect matches the renderer bounds, that the renderer stays enabled after the call, and that repeated calls give the same result.